The text-frame drawing code and the layer class are very hard to follow because their members have meaningless names. Examples are the text lines, the rich-text renderer, the per-draw cache, the cache check and invalidation methods, the primitive and connector arrays, the rotation and extent state, and the cached bitmap and character widths. Reviewing or fixing the caching and RTF printing logic means tracing every opaque field by hand. I'd like these members to have descriptive names that say what they hold or do. Behaviour must not change, and every caller across the project should keep compiling.

The drawing routine for text frames works with a handful of members whose names say nothing. `_f303a_` holds the text lines and is checked for null or empty before anything is drawn. `_f3685_` selects the rich-text path. `_f3689_` is a lazily created `RichTextRenderer` built from the first line. `_f369c_` is the `TextDrawCache` passed by ref into `_f3730_`. `_f367a_` decides whether the cached bitmap can be reused. Inside the cache struct, `_f141b_`, `_f3675_` and `_f3676_` are the total size, the per-character widths and the cached bitmap. The comments already describe these roles, so I can name each member from how it is used rather than guess.

In the layer class the picture is the same. `_f37ba_` is the primitive array, and `get_prim_count` and the swap and clone code index into it. `_f37bb_` and the `_f37bc_` property are the connectors; the setter back-links each connector to the layer. `_f37bd_` is a reference-equality membership test. `_f37c0_` is the normalised rotation behind the rotation property. `_f37c1_` is the flag that says the extent is valid, and the rotation, scale and `_f37bf_` setters clear it. `_f37be_` pairs with `reference_y_before_move`. I'll name these `primitives`, `layerConnectors`, `LayerConnectors`, `HasConnector`, `my_rotation`, `extent_valid` and `reference_x_before_move`. `_f37c2_` sits next to `extent` and `_f37c1_`, so it probably holds the rotation the extent was computed at; I'll call it `extent_rotation`, after checking its uses. The counting properties become `PrimitiveCountWithoutHatching` and `ConnectorCount`. The first name follows the existing comment about skipping hatching lines marked by `_f36d1_`.

I am doing a pure rename rather than restructuring, for example folding the two RTF branches together or moving the cache check. The point is to make the current behaviour reviewable, and mixing logic changes into a rename would hide them. The two classes both use `_f367a_` and `_f3679_` for the same idea. The text version also compares colour; the layer version does not. I'll give both the same pair of names, `IsCacheValid` and `InvalidateCache`, so the parallel stays visible, and keep the differing signatures as they are.

The renames ripple outward. The text element's backing field `_f367f_` becomes `textLines`, and the drawing code reads `TextLines`, which is probably a property over it. I need to confirm that property exists and wraps that field. The layer's partial class file with the primitive swap, the clear and the clone logic must switch to `primitives`, `LayerConnectors` and `extent_valid`. The text layout routine that fills the cache must use `total_size`, `char_widths` and `cacheBitmap`. The related names in the same area get renamed in the same pass: the link arrays, `TableLink`, `FlexList`, the variant option fields, the padding values and `GetRealExtentWithPadding`. Every other caller of the old names in files I haven't opened yet has to be found by building the project.

The risky edge is anything that resolves members by name at runtime. Several of these are public fields, such as `layerConnectors` and the variant option strings. If a serializer, a reflection-based property grid or a file format writes them by field name, a rename would silently break loading. I need to search for that before settling on names. I also have to make sure none of the new names collides with an existing member in either partial class. `_f37e1_` stays as it is and now just returns `primitives`.

Since nothing should behave differently, a test should pin down behaviour, not names. The build must succeed with no leftover references. A layer clone must still give the copy its own connector array and relink Text primitives to the new connector IDs. Setting rotation to negative or above 360 must still normalise it, with exactly 360 kept. Drawing a text frame twice with the same zoom and colour must reuse the cache, and changing the colour must regenerate it. A layer or file saved before the rename should also load back with the same values.